Several types carry placeholder names that say nothing about their role. `TextBuilder2` is the growable character buffer used for string building throughout the codebase, and `VertexAttribute2` describes one vertex input: name, stream, offset, format and count. Readers cannot tell from the numbered names what these types are for. They should get descriptive names, and every use site should be updated with no change in behaviour.

`ShaderSpec.ToString` builds its text in a `TextBuilder2` with an initial capacity of 32. Other code does the same: MD5 hex output, dash patterns, shader reflection, module version descriptions, and more. The type is really a char-array builder, and the "2" suffix hides that. In the same file, `VertexAttribute2` is a struct holding Name, Stream, Offset, Format and Count, with an Equals that compares all five. It is a vertex attribute binding, so that is the name I want. This is purely a rename. The capacities, the Append calls, and the Equals field comparison all stay as they are.

Because the builder is also used in signatures, a rename has to reach them too: `Render(..., result, ...)`, `CharsetResolver.DecodeInto`, and `FluentWriter.Build` along with its constructor. Any missed reference will simply fail to compile, so the build is the main check. A rename of `NodeVisitor2` is going on alongside this work. For `VertexAttributeBinding`, I still need to look at how `[TestHook]` is used and at any reflection or serialization keyed on the type name. Existing tests should pass unchanged. The one behaviour worth pinning down is that `VertexAttributeBinding` equality still compares all five fields.